Today the UI tests invoke form event handlers directly by their method names, such as Save_btn_Click and dataGridView1_CellDoubleClick. A test can pass even when a button or grid is not actually wired to that handler. The tests should instead drive controls as a user does, pressing the named button and raising the grid's event, so that broken wiring shows up as a failure.

In this test file, Save calls Ui.Click(f, "Save_btn_Click") and the agent edit test calls Ui.Call(f, "dataGridView1_CellDoubleClick", rows, args). Both reach into the form for a private method by name. That ties each test to how the handler happens to be named and skips the event subscription entirely. A form whose Save_btn lost its Click hookup would still pass. The fix is to go through the control itself. Ui.Press(f, "Save_btn") finds the button and fires its Click, and Ui.Raise(rows, "CellDoubleClick", args) fires the grid's own event with the same DataGridViewCellEventArgs(0, row). I'm choosing this over keeping Call/Click with a check on the designer wiring, because raising the real event tests exactly what a user triggers.

The same swap is needed in the other test files, and it covers the report searches, deletes, the PrintPage raise on printDocument1, and the list screens' own Press helper. Save still returns the message box caption through Answer, so the "Information..!!" assertion keeps meaning the same thing. Ui.Press and Ui.Raise probably need to exist in the shared helper, or this file still needs a look.